Deleting a macro chain can also wipe out other chains. Deleting "MakroKette 1" may take "MakroKette 12" with it, along with that chain's command option rows. Deleting a chain should remove only that chain, its commands and their option rows, and leave every other chain intact.

The delete handler removes rows in dependency order: enum rows, then commands, then the chain. The enum rows and the chain row both go through DeleteFromTableLike using the bare MakroKetteName. Only tblMakroKetteCommand uses the exact DeleteFromTable. If DeleteFromTableLike matches by prefix, which I still need to confirm by looking at its pattern, then any chain whose name starts with the deleted name is caught. Auto-named chains like "MakroKette " plus an ID make that collision easy.

The chain row has a plain name column, so an exact DeleteFromTable is right there. The enum rows key on MaccComm, which is built as chain, "÷", command name, "÷", command ID. A prefix match therefore has to stay. Appending "÷" to the chain name anchors it at the separator, so "MakroKette 1÷" can no longer match "MakroKette 12÷…". I'm keeping this small rather than rewriting the enum delete as a join through tblMakroKetteCommand.

A chain name that contains LIKE wildcards such as "%" or "_" could probably still widen the match. That is worth checking in DeleteFromTableLike.

A test should create chains "MakroKette 1" and "MakroKette 12", each with commands and enum rows. It should delete the first, then assert that all of the second chain's rows survive and none of the first's remain.